The save handlers in Pasien_Lama_Popup and Pasien_Baru_Popup build the same request by hand, field by field. Both send the same keys, format both dates with "yyyy-M-dd", and switch between update and create on ThisFor. The only difference is the PHP page they post to. Because the code is copied, any new field or format fix has to be made twice, and the two popups can quietly drift apart. I want a single place that defines how a patient visit is sent, with each popup only naming its own page. The posted data must not change.

Right now each popup's save handler first runs its own validation. It then formats TTANGGALKUNJUNG and TTANGGALLAHIR into class-level strings, TANGGALKUNJUNG and TANGGALLAHIR. It clears CreateItemData and adds about twenty keys, some from the form's boxes and some from module-level picked ids such as ThisKartuKeluargaId and ThisDesaId. If ThisFor is "edit", it adds "id" from ThisPasienId and calls EditDataForm with aksi=update. Otherwise it calls SaveDataForm with aksi=create. The lama popup posts to pasienlama.php and the baru popup posts to pasien.php. Apart from a comment and the page name, the two blocks are the same.

I plan to add one shared sub in Pasien_Baru_Module that takes the form and the page name. It will read the boxes through Controls.Find with the recursive flag, so it keeps working if a box sits inside a panel or group box. I could make both popups inherit a common base form instead, but that would mean touching the designer files. Finding controls by name keeps the popups as they are. The cost is that a renamed control only fails when someone saves, with an index error, not when the code compiles. The date pickers need a cast to DateTimePicker to read Value. The date format string has to stay exactly "yyyy-M-dd", and I'll move the comment explaining it into the shared sub. Once the fields move out, the class-level TANGGALKUNJUNG and TANGGALLAHIR strings are no longer used, so I'll delete them from both popups.

Each popup keeps its own validation and its own message, because the baru popup checks more fields than the lama one. After validation, each handler just calls the shared sub with its page name. I should also check whether any other form uses the same save pattern and could switch to the new sub.

To test this, I'll save each popup in add mode and in edit mode and confirm four things:
- the URL has the right page and the right aksi;
- "id" is sent only in edit mode;
- the dates come out with the month without a leading zero and the day with one;
- the same set of keys reaches the server as before.